CSV export has no check that a non-composite result leaves the "Composite Z-Module" column empty. A plain 2D code measured in mil and carrying its own module size could have that module size wrongly written into the composite column. We want the export to keep the field blank for such results, and a test that guards this.

The export tests already drive the CSV path end to end. They configure the CSVEXPORT user settings, open a .tws result, click menuDocumentExportCSV and read the file from the automatic user directory. None of them looks at the composite Z-module column for a symbol that is not composite. The risk I want to cover is that the column's value probably comes from the result's module data. A non-composite result that has its own MODULESIZE entry and a mil unit could then show a converted module size where nothing belongs. No production change is planned, so this test pins the current behaviour in place.

The test defines only two columns, Symbology and the composite column. That keeps the expected output exact. I build the header name from ResultNode.MicrometerShort, so the test does not hard-code the unit symbol. I change Single2D.tws while it opens: I set MILUNIT to 1 and add a MODULESIZE with STATUS 127 and VAL 10000. This is the worst case, a mil-unit result with a valid module size. The assertion covers the whole file. The header line is "Symbology,<column>", and the data row is the quoted symbology name followed by a comma and nothing after it. Since the test checks the whole file, it also fails if an extra row or a stray value shows up.